The step scripts in the Lv5 module are cluttered with casts that do nothing, such as "as GameObject" on results of Instantiate and an explicit Step2 cast on GetComponent<Step2>(). The noise hides intent and trips style warnings. The code should read cleanly with behaviour unchanged.

In Awake this step deactivates itself, clones its own gameObject with GameObject.Instantiate, reactivates, and reparents the clone. Instantiate on a GameObject already returns a GameObject, so the trailing "as GameObject" never changes anything. In nextButtonClick the result of GetComponent<Step2>() is wrapped in a (Step2) cast, which is also redundant because the generic call is already typed. Both are leftovers that make the code look as if it depends on conversions it does not need.

I drop the casts here and make the same cleanup in the sibling step scripts and in onStartButtonClick. There the "as GameObject" on Resources.Load stays, because Load returns an Object and the cast selects the generic overload. Only the outer cast goes. Control flow, the SetActive ordering around cloning, and the Find("Step2") lookup stay the same, so nothing observable should change. A quick check is enough: the project compiles, and stepping through still unlocks the selected fruit and advances to step 2.